Theme lookups across the login, wizard, account-selection and screen code all reach the app context through the fully qualified Core2.AppContext2 path. The noise should go away, with these call sites referring to AppContext2 directly, so the code reads consistently and doesn't tie itself to that namespace prefix.

In this login form the branding logo, when logoPictureBox is not null, and the window Icon are both fetched through Core2.AppContext2.Instance.ThemeColors, via GetBitmap for the logo and GetIcon for the icon. The same qualified form repeats in the other login screen, the project wizard's browse button, the connections tree, the account-selection controls and several ThemeChanged handlers. I want every one of these call sites to use plain AppContext2.Instance. The behaviour must not change. The resource names, the null guard on logoPictureBox, and the ordering after backgroundImageName all stay exactly as they are.

Dropping the prefix only compiles if AppContext2 resolves in each file. That probably needs a using directive for Core2, or a namespace arrangement that already brings it into scope, and I still need to check this per file. I also have to make sure no other AppContext2 type is reachable in those namespaces, because that would make the reference ambiguous or silently bind to the wrong class. A build of the affected projects is the main check. After that, a quick visual check that logos, icons and browse images still load shows the lookups resolve to the same theme.